The mapping comments in the DataModel namespace still attribute the header-builder renames to "Evterio/DocumentHelper", a label that no longer tells a reader which code it means. They should name the actual method, DocumentHelper.GetF_DOCENTETEByDomaine, so readers can find the code being described.

One mapping comment lists which enum members were folded into others. The line for the header builders, which cover PreparationDeFabricationStock, OrdreDeFabricationStock, and BonDeFabricationStock taking ChargementStock, RechargementStock and ChargementSTockProgrammed, opens with "Evterio/DocumentHelper". Every neighbouring line names a concrete location, such as Manager/Gecomaes/DocumentManager. This one names a folder, which makes the header builders hard to find. I am changing the label to DocumentHelper.GetF_DOCENTETEByDomaine and keeping the "as V10 DocumentHelper.4" cross-reference and the member list as they are.

A comment in another file of the same namespace uses the same label, and there it becomes "_100C_V7 DocumentHelper.GetF_DOCENTETEByDomaine". So I am not just deleting the prefix. I am naming the method in every place that uses it. Other files probably carry the same label, so I will search for "Evterio/DocumentHelper" in the rest of the project. This is a comment-only edit, so there is no behaviour to test beyond checking that the build is unaffected.